The rosette document only draws the rosette's leaves. The annotation tools the user adds on a rosette, such as windows, texts and lines, never show on its net. Their previews can't be placed with the mouse either, and the right-button Done and Cancel menu is not offered, although the 2D stereonet supports all of this. The rosette view should draw its visible tools over the leaves. It should let the user place and edit a tool preview by pressing, dragging and releasing, and offer Done and Cancel on right-click. The drawing should refresh whenever a tool or the entity list changes.

Today RosetteDocumentView attaches to a DipsRosetteUCViewModel, finds the RosetteEntity in RosetteFlatEntityList, and refills the overlay layer through RosetteDrawing only when that rosette, or a view model property such as the display options, changes. Nothing else in the entity list is drawn, and the control has no mouse handling, so a tool started from the rosette's menus has nowhere to appear and no way to be placed.

The 2D stereonet already solves this. Stereonet2DPreview drives press, drag and release onto the active temp entity, and Stereonet2DDrawing.Tool turns a tool or its preview into SK entities. I'd rather reuse both than write a rosette-specific copy. That means Stereonet2DPreview can no longer hold a DipsStereonet2DUCViewModel directly. It needs only a temp entity tracker, an entity list to watch, and a vector mode. The rosette overload gets eVectorMode.Pole because the rosette's net has no dip vector mode. Tool becomes public, and RosetteDrawing.Fill adds the visible entities' tools before the leaves. Tool returns nothing for non-tools, so passing every visible entity, including the rosette itself, is harmless.

In the view I copy the stereonet's mouse wiring. I use point-mode IsInRegionEnabledMode handles for DownHandle, SelectionHandle and ContextMenuHandle. A down region calls Press and a selection region calls Release, each only when the region has a value. MouseMove with the left button held calls Drag. All three go through one helper that does nothing unless there is a preview and both MousePosition and MousePositionLogical are set. I'm relying on the control having updated its mouse position before the UserControl's MouseMove reaches me. That probably holds because the event routes up from the inner control, but it deserves a check. The context menu shows only when the active preview is an IContextMenuProvider with at least one item. I set IsContextMenuOpen so hovering stops while the menu is up, and clear it on close.

Refreshing is the subtler part. Tools are separate entities, so their PropertyChanged needs following too. I keep a list of watched INotifyPropertyChanged entities, excluding the rosette, which already has its own handler. I rebuild that list whenever RosetteFlatEntityList raises CollectionChanged, unhooking the old subscriptions first so nothing leaks or double-fires. Attach has to unhook the old list's CollectionChanged and detach the old preview, then build a new preview with Refill as its changed callback, because some previews raise no change of their own while edited. One edge remains: if the collection swaps out the rosette entity itself, the rosette field isn't updated. That is the existing behaviour, and I'm not touching it here.

Detaching on a null view model should clear the preview and watched entities without throwing. Watch returns early after clearing, and the preview becomes null, so the mouse handlers turn into no-ops.

Tests should pin down several things. Fill draws a visible tool's entities and skips an invisible one. Adding an entity to RosetteFlatEntityList triggers a refill, and so does a property change on it. Switching the DataContext stops notifications from the old view model's list and tools. Stereonet2DPreview built from a rosette view model reports the tracker's active Add or Edit entity, and its Menu is null when nothing is active. The stereonet constructor's behaviour stays as before.